On the movie detail view, the favorite button's label can disagree with the movie's real favorite state. After a click it is set from the toggle's return value, not from the library's actual state. The label should always match whether the movie is now a favorite, so it never offers the wrong action.

Right now the favorite button builds its first caption from library.IsFavorite(movie). The click handler, though, sets the caption from the boolean that library.ToggleFavorite returns, treating "added" as the new state. That gives two sources of truth for one label. If ToggleFavorite's return value means something slightly different, or if the toggle doesn't take effect, the caption drifts from the state. The caption written in this handler would then differ from the one the view computes when it is next opened. I haven't checked what ToggleFavorite returns in every path, and that is exactly why I don't want the caption to depend on it.

So I'll put the ternary in a small local function, FavoriteCaption, that asks IsFavorite each time. Both the initial build and the click handler will call it, and the toggle's return value gets ignored. This also removes the second copy of the Russian strings. The handler still finds the caption's TextBlock, whether it stands alone or sits inside a panel beside the icon, and still calls SyncMeta and the quiet sync afterward. A test should toggle twice and check that the caption matches IsFavorite after each click.